The goal-field types for gem and special-task counters are defined as nested classes inside the in-game frame UI class UIRamka. Another goals UI needs the same field types, so they should live with a shared goals UI instead of being tied to UIRamka. The editor/player builder that wires up the frame must keep working with the relocated types.

Today UIRamka nests GemField and SpecialField, each holding a type, a GameObject and a UILabel for the counter. The builder in the Player namespace creates a UIRamka.GemField for each entry from GoalKinds() and adds it to one List. For each SpecialTaskType other than None, it creates a UIRamka.SpecialField and adds it to ramka.specials. These classes are being moved out of UIRamka into UIRamkaGoals, probably because that class needs them too. UIRamka's gemFields array and specials list are retyped to the new location. The old nested names stop existing, so every reference here must switch to UIRamkaGoals.GemField and UIRamkaGoals.SpecialField or the build fails.

I could add a type alias or keep thin subclasses in UIRamka. A subclass would still match the List element type of UIRamka.specials, but it and an alias only hide where the types live. Qualifying the names directly is simpler. The field shapes and the None filter stay the same, so behaviour does not change. Both classes stay [Serializable]. Whether existing scenes and prefabs keep their serialized gemFields and specials data after the move still needs a look. A test should build the frame and check that gemFields and specials are filled with the expected types and labels.